Embedding a bitmap into page content is slow for large images, because every pixel is read through a separate per-coordinate lookup on the bitmap. The RGB and alpha output, and the transparency detection, should stay exactly as they are. Only the conversion should get faster.

Right now the method walks every row and column and calls bitmap.GetPixel(x, y) for each pixel. It then splits the SKColor into the image.Rgb triplet and the alpha array, and sets transparent whenever any alpha is not 255. A per-pixel GetPixel call has real overhead, probably a native call and a format conversion each time, so it dominates on big bitmaps. I'll fetch the whole pixel array once through bitmap.Pixels and walk it with a single index n. That index already matches how the Rgb buffer and the alpha array are laid out, so the x/y nesting becomes unnecessary.

This only works if Pixels is row-major with length Width × Height, the same order the nested loop produced. That is worth confirming, and so is how it behaves with unusual color types or row padding. A test should encode a small bitmap that is not square, with some pixels below full alpha. It should check byte-for-byte Rgb and Alpha against the old order, and also confirm that Alpha stays null for a fully opaque image.